The Start Job and Start Module dialogs in the manager app list parameters in a plain two-column grid where every value is free text. Elsewhere in the app, parameters are edited with proper per-type editors that offer macros and choices of named connections. The two start dialogs should use the same parameter editing, so that starting a job or module looks and behaves like editing one. Required-value checking and the returned parameter list must keep working. The UI tests need to drive the new editors.

Right now dlgStartJob builds a ParameterGrid at (12, 38) sized 456×170. It calls SetDefinitions with the job's paramDefs, exposes Parameters from the grid's Values, and in Accept asks the grid for FirstMissingRequired. dlgStartModule does the same but refills the grid on every module change. The panel control already used elsewhere, ParameterPanel, builds one editor per definition. That covers strings, choices fed by connection names, and macros. I will put it in place of the grid in both dialogs, with the same location and size and a FixedSingle border so it still reads as one box. The grid has a FirstMissingRequired and the panel does not, so I will add one to the panel. It returns the caption, or the name when the caption is null, of the first required editor whose value is empty or whitespace. Along the way I am dropping the host's IValueEditorContainer wiring, which the editors no longer need.

In dlgStartJob I cannot build the editors in the constructor, because each editor needs to know its width. So I will keep paramDefs in a field and call ShowParameters from OnLoad, with no values, the macros from frmMain's GetMacrosForJobServer, no connections, and not read-only. The constructor can return early when the job cannot be read, which leaves pnlParameters null. That is why the null-conditional stays on every use. DialogBase will get an OnLoad that closes the dialog when OkToShow is false. dlgStartModule fetches its macros and connection names once inside its existing try block, so a server error there is handled as before.

The tests currently index into DataGridView cells. They should instead find the StringEditor by its definition's Name or Caption, check that its Text starts out as the default ("/tmp/in"), change the text, and confirm that Parameters returns the new value.